In the remote support share-code panel, clicking the "how to use" link and pressing the save button do nothing, and the panel hands back no code. The host window needs these to work so the user can save or share the typed support code and open the usage help.

Right now frmShareCode has empty handlers. lnkHowToUse_LinkClicked is not even wired to the link, because it has no Handles clause. btnSave_MouseDown is wired but does nothing. The ShareCode property returns Nothing. So a host that listens for Save or HowToUse never hears anything, and anything reading ShareCode gets nothing back. The host form is meant to subscribe to Save and show the SOS dialog with ShareCode, and to subscribe to HowToUse and open the SOS web page. The panel should only raise its events and let the host decide what to do, not open windows itself.

I will attach the link handler with Handles lnkHowToUse.LinkClicked and raise HowToUse. btnSave's MouseDown will raise Save. ShareCode will build a new AirRemoteSupportHistory whose Code is txtCode.Text trimmed, so leading and trailing spaces the user types or pastes are dropped. If the box is empty, that gives an empty code rather than Nothing, and I should check whether the consumer handles that. A test should check that the link and the button each raise their event once, and that ShareCode returns the trimmed text.